If a dialog opens before the main window, such as an error dialog or a prompt at startup, the provider hands back that dialog as the app's main window. The real main window then never gets created. The provider should always return the actual main window, whatever windows opened first.

Right now Get treats the main window as existing whenever Application.Current.MainWindow is non-null. It checks this twice, once outside WindowLock and once inside. WPF automatically sets MainWindow to the first window the application opens. So a dialog shown before the main view, for example an error dialog opened by the exception handler during startup, fills that slot. From then on Get returns the dialog and never calls _viewService.CreateWindow<MainViewModel>. Callers like the tray click handler end up hiding or showing the wrong window. A null check can't tell these cases apart. I'll test the type instead, checking that MainWindow is the MainWindow view. An alias keeps that readable next to the namespace of the same name. When the slot holds anything else, a new window is created and assigned over it.

Both checks in the double-checked lock have to use the same test. A test should open a dialog first, then call Get and assert that the result is the MainWindow view. It should also assert that a second call returns the same instance.